The effect-granting method builds and returns a short text tag (effect name, an underscore, then details such as the amount or target id), but the local that holds it is called `str`, which says nothing about its purpose. The method is long, with many cases that each append to it, and the inline comments already call it "the tag", so the name and the comments disagree. Give the variable a name that says what it is, so readers can follow the cases more easily. The returned text and every in-game effect must stay exactly the same.

AddEffect starts a string with the effect name followed by "_". It then switches on the effect, applies the gameplay change in each case, and in most cases appends a case-specific detail to that string before returning it. Some cases append a raw config value such as effectNumber or effectParameter. Others append a computed one: the minutes converted to seconds for IncreaseOfflineRevenueTime, a BigNumber in scientific form, the fraction for the flotage-by-architecture effects, or reson and the diamond count for GiveDiamond. The value is a descriptive tag, and callers probably log or report it, but the local is just `str`.

Nothing is broken at runtime. The issue is readability. The comments inside the cases already say "the tag records the raw 15" and "the tag records the computed amount, not the minutes", while the code says `str +=`. Someone scanning a case has to realise that the generic `str` is the tag those comments mean. A name like `logTag` makes the comments and the code agree, and it shows that this string is output describing the grant, not input to the effect logic.

I am keeping this to a pure rename. The code offers bigger options: a StringBuilder in place of repeated concatenation, or a separate helper that formats the tag per effect and keeps it apart from applying the effect. Both would change structure, and the formatting helper could easily change the exact text, for example how a float or BigNumber is rendered. The tag's exact content probably matters to whoever reads it, so a rename that leaves every append expression untouched is the safe, reviewable step.

The edge cases are mostly about completeness and scoping. Every occurrence has to change, including the final `return`. That also covers the case bodies I am not editing by hand, such as IncreaseFlotageOutPut, IntervalsOutPutFish, AutoCollectFish and CivilizationPoint. Those still need a look in case they append too. A missed one fails to compile rather than misbehaving, which helps. C# also forbids a nested block from declaring a local with the same name as an enclosing one, so I need to check that no case block already declares `logTag`. The appends mix strings with ints, floats and BigNumber results. Those conversions depend only on the operand types, not on the variable name, so the produced text is unchanged. The OnEffectAddEvent invocation before the return is not touched.

Nothing outside the method should need to change. The variable is local and the signature and return type stay the same. Nothing else needs updating: the comment at the top of the switch speaks of "the tag" and already matches the new name.

A test should pin down that the returned string is byte-for-byte the same as before for a spread of effects. For example, IncreaseOfflineRevenueTime with "30" should still yield the effect name, "_", and 1800. An effect whose tag is only the "_" suffix should still return just that. The BigNumber cases should keep scientific formatting, and GiveDiamond should still produce the reason and amount joined by "_". Because many cases reach into singletons like PlayerInfoManager, such a test probably needs those managers set up, or else a check of the cases that can run in isolation.